The map-loading and pathfinding code uses local names that say nothing about what they hold: `menulights2`, `temp2`, `i2`, `ret2`, `c2`. A reader has to trace each one to learn that it is the list of type 0/1 lights, a newly added light, the count of open cells, or the path being built. This slows review and invites mistakes when the code is changed. I want these locals to have names that state their purpose, in line with the same cleanup elsewhere in the project. Loading, lighting and pathfinding results must stay exactly as they are.

In the map loader, each record in `map_001_lights.map` is sorted by `buffer[4]`. Types 0 and 1 go into a local array, `menulights2`, which grows by one with `Array.Resize` for each light. Position is tile index times 16 plus 8, colour comes from bytes 5–7, and the radius from bytes 8–9. Type 2 goes through `Light.AddLight`, and the returned object, held in `temp2`, gets the same colour and radius. Later, `i2` counts cells where `tileWall` is 0 so that `spVertex` can be sized. The node setup loop uses another `i2` as its column index. At the end of pathfinding, `ret2` and `c2` build the returned points, either for every step or only for turn points, with the destination written last.

None of this is broken. The only problem is readability. The numbered names suggest a "first" version that does not exist, and `menulights2` suggests menu lights when these are the lights not handed to `AddLight`. I'm doing a rename only, with no change to control flow or arithmetic. I'll use `otherLights` for the array, `light` for the `AddLight` result, and `openCells` for the counter, which matches the comment about the pathfinding queue size. The column index becomes `x`, and `path`/`count` cover the reconstruction.

I considered also restructuring the light array into a growable list, or renaming `j` to `y` next to the new `x`. I'll keep this strictly to renames of the unclear names. The per-item `Array.Resize` and the rest of the logic stay untouched, so the change is easy to check by eye and cannot alter behaviour. `j` already reads fine as a row index, and widening the rename only adds noise.

The risks are name collisions and missed references. `count` already exists as a local in the loader, so I need to confirm the path reconstruction lives in a separate method and not in an enclosing scope. C# rejects a local shadowing another in an outer scope. The same check applies to `path`, `light` and `x`: no parameter or enclosing local in those methods may already use them. `Map` is a static class, so a field named `x` is unlikely, but I'll still look. `menulights2` is probably used after the read loop, perhaps handed to the lighting code. Every later reference in that method has to move to `otherLights`, and the compiler will flag any I miss.

The same kind of cleanup is being made in other files: the sonar ray loop in `Gfx`, the force-effect helper, the noise function, and the game-over prompt. Those are independent renames, and this file does not depend on them. Nothing outside these methods should refer to the locals, because they are locals. A build is the main proof that the rename is complete.

A test should confirm that behaviour does not change. Loading the map should give the same number of type 0/1 lights with identical coordinates, colours and radii. Type 2 lights should still be registered through `AddLight` with the same values. `spVertex.Length` should equal the number of open cells. For pathfinding, both modes should return the same points as before. In step-by-step mode the array length is `finish.steps + 1`. In turn-point mode the array is shrunk to the kept turn points plus the destination. The destination should be the final element in both.